In the leader-skill rate code, accumulators and loop counters are all called `num`. In ElementRate this name is used for a multiplier in the two `BaseElementRate` overloads and for an index in the duplicate check. This makes the code harder to read. Each variable should get a name that says what it holds. Behaviour must not change.

Both `BaseElementRate` overloads start a float `num` at 1f, multiply it by `skillData.rate` when the element matches, and return it. The duplicate check sorts the list and walks adjacent pairs with an int also named `num`. The same generic name covers two different things, a rate multiplier and an array index. A reader has to work out from context which one is meant. The same accumulator pattern appears in TypeRate.BaseTypeRate, ScoreSpRate.ScoreRate and the static LifeRate, HealRate and AtkRate on RateUpSkill, so I'm renaming consistently across those too.

I'll use `rate` for the multipliers, since that matches `skillData.rate` and the method names. I'll use `i` for the loop index, which is the usual name for a plain counter. I'm leaving the logic alone. The conditions, the 1f start value, and the `list.Count() - 1` bound stay exactly as they are. I'm not restructuring, for example into early returns or LINQ, because that would mix a behaviour risk into a pure rename. The only risk is a name clash or a missed reference, and the compiler will catch either. Existing tests on rate values should pass unchanged.